The Word-to-XPS, Word-to-MHTML, Word-to-EMF and Word-to-OpenXPS conversions write their output files with the wrong extensions: .docm, .dotx, .dotm and .odt. Users receive a file whose name doesn't match its format, so it opens in the wrong application or not at all. Each of these four conversions should produce a file with the extension that fits its format: .xps, .mht, .emf and .oxps. The hyperlink rewriting done during conversion should also be exercisable from the test project, so we can confirm that relative links become absolute and external links are left alone.

In ReadFolderStructure, each iSavingType branch builds strWordPath under the eBookConverter_ folder, loads the Document from strTreePath, and optionally removes empty pages. For types 7 through 10, the comments say XPS, MHTML, EMF and OpenXPS, but the file names end in .docm, .dotx, .dotm and .odt. Those look like leftovers copied from Word-format branches. I am fixing the names to .xps, .mht, .emf and .oxps. Aspose.Words probably picks the save format from the extension when no explicit format is passed, so the wrong extension may also be producing the wrong content, not just a misleading name. Changing the string is the smallest fix that matches the pattern of the other branches. Adding explicit SaveFormat arguments is possible, but it would break that pattern. I still need to check how the save call is made below each branch.

The tests should pin down both the name and the actual format for each type. XPS and OXPS are zip packages, so they should start with "PK", contain FixedDocumentSequence, and carry their respective schema namespaces. MHTML should include MIME-Version and multipart/related. EMF should start with its record header, include the " EMF" signature, and hold the text as UTF-16. Every format except EMF should also contain the sample word.

modifyHyperLinks is private, which means a test can't call it directly. I am making it internal, which probably needs InternalsVisibleTo for the test assembly; I still need to confirm that. A test can then build a small RTF with one relative link and one https link. After the call, the relative link's Address should equal Path.Combine(folder, name), and the absolute link should come back unchanged.